There is no test coverage for the onboarding tooltip that explains the due cards' badge on the home screen. After a learner finishes a first practice session and earns experience, going back to the home tab should show a tooltip saying how many words they need to practise today. The flow test should confirm that this tooltip appears.

The existing flow test taps continue_button, practises through to the summary and checks that "DONE!" is among the phone's texts. It stops there. The point the learner has experience is exactly when the due-cards badge tooltip should show, so I extend this same test rather than build a new fixture. I go back through Host.Run(() => Host.Back()), wait on MainActivity, and tap the HOME_SCREEN tab.

A popup is not part of the activity's view tree, so Phone.Texts() probably won't see its text. I read PopupWindow's private static "Showing" list through reflection, walk each popup's ContentView with All, and wait with Phone.Until until a TextView containing "how many words you need to practise today" turns up. Reflection is brittle if that field gets renamed, but no other file changes with this, so it is the simplest route. The test pins the tooltip's text and that it shows after the first session.